The parking and road worlds need to place slow, self-driving robots of the same type as the player's robot. Today a robot type's registration only says which prefab to spawn for the driven robot. Those worlds therefore have no per-type slow robot to instantiate. Each robot type should also say which slow robot goes with it.

Right now the per-type descriptor holds the type, the base name used for interface labels, the touch-screen flag and the RobotPrefab that scene spawners instantiate. The parking and road worlds need their own prefab for the slow robot. That prefab carries a mesh, SpawnInfo and a SlowBraverexObjectDetector, and it has no BraverexFramework, because nothing connects to it. I can't reuse RobotPrefab, since the spawners require a framework on that prefab's root. Hard-coding one slow prefab inside the world controllers would break the pattern in which the player registers everything per type with RobotTypeManager. So I am adding a SlowRobotPrefab field beside RobotPrefab and updating the header comment to describe it.

The player's default registration then has to fill in SlowRobotPrefab by building SlowRobot through EngineLoop.BuildAsset. The controllers for the parking and road worlds probably read the field from the current type; I still need to check how they do that. A type that is registered without a slow prefab would leave the field null, which those worlds should probably handle. A test should load those worlds and check that the placed slow robots have the expected components and no framework.